In ClusterContent, the caption property is registered under the name "ContentId", which is the same name the content id property uses. Anything that looks properties up or reports them by name cannot tell the two apart. The caption should be identified by its own name, "Caption".

Right now both ClusterContent constructors build _caption as a DomainProperty<string> named "ContentId". The default constructor even has a comment noting that this is the same name _contentId uses. As a result the object carries two domain properties with the same name. Probably anything keyed by property name confuses them or lets one shadow the other: change notification, serialization, or name-based lookup. The fix is to give _caption the name "Caption" in both constructors. The parameterless constructor and the one that takes relativeWeight, contentId, activationType and caption both need this, or the two would disagree. I also need to update the comment so it stops describing the duplicate name.

Before I change it, I still need to check whether any persisted data or other code relies on finding the caption under "ContentId". If so, that code needs adjusting or a compatibility read. A test should build ClusterContent through both constructors and assert two things: the caption property's name is "Caption", and no two properties share a name.